The test suites refer to "Job N" numbers. These appear in the header comments, in some test method names (Job2_, Job19_ and so on) and in per-test comments. The numbers come from an external work list that readers of the code cannot see, so they mean nothing to them. They also clutter test names in runner output. Tests and comments should describe behaviour on their own, with no job numbers.

The header comment on VehicleTests lists "Jobs 2, 3, 13, 14" before it describes what the class covers. Each of its four facts carries a matching prefix: Job2_PlayerGetsInDrivesAndGetsOut, Job3_PlayerPicksUpAndThrows, Job13_HitNpcPullsTheDriverOutAndAttacks and Job14_NpcDrivesOnTheRightSideOfTheRoad. The rest of each name already says what the test checks, so the number adds nothing a reader can use. The same pattern runs through NpcTests, QuestTests, WorldTests, PlayerTests, EconomyTests and CombatTests. So I am stripping the numbers everywhere, not only in this class, to keep the suites consistent.

I could keep a mapping somewhere else, but nothing in the code needs one. So I drop the prefixes and keep the descriptive part of each name. The header comment keeps its plain description of cars, pick up and throw, the NPC pulling the driver out, and road driving. In QuestTests six per-test comments start mid-sentence once the "Job N:" is gone. I reword those lightly, for example by adding "A" before "passenger" and capitalising the first word where a sentence needs it. No behaviour changes. The only risk is something referring to a method by its old name, such as a filter or a list of skipped tests, and that still needs a look. After the rename the suites should build and run with the same count of facts, and every one should still pass.